This code no longer builds against the current VProObj and VProScheduler interop libraries. The location-context, compression, encryption and schedule-interval enum members it uses were renamed. The three-argument GetCreateFinishInfo also forwards to a four-argument version that does not exist. As a result, the finish pages of the backup wizards cannot show a job summary. It should build again with no change in behaviour. The finish summary should list the job name, each drive with its backup location, the schedule and the main options. It should also add the usual note for new jobs created outside the manager.

Today the helpers here refer to enum members by names the interop assemblies no longer export. These include eLOCATION_CONTEXT.LOC_CONTEXT_RESTORE_IMAGE, LOC_CONTEXT_RESTORE and LOC_CONTEXT_DONT_CARE. The compression members are IMG_COMPRESSION_LOW, MED, HIGH and NORTON_POWER_COMPRESSOR. The encryption members are IMG_ENCRYPTION_STANDARD, MEDIUM and HIGH, and the interval members are SCHEDULE_INTERVAL_NONE, WEEKLY, MONTHLY, QUATERLY and YEARLY. The libraries now use the eLOCATION_CONTEXT_*, eIMAGE_COMPRESSION_*, E_IMAGE_ENCRYPTION_AES* and eINTERVAL_* forms, so every switch and assignment that uses the old names fails to compile. On top of that, GetCreateFinishInfo(conn, imageJob, bCreateJob) calls a four-argument overload with bCalledFromManager, and that overload is missing.

For the renames I map each old member to its counterpart and keep the code around it as it is. Low, medium and high compression map directly. The power-compressor case becomes eIMAGE_COMPRESSION_DATA and still falls into the medium label, as its comment says. The three encryption levels map to AES, AES_MEDIUM and AES_HIGH. The intervals map one to one, with QUATERLY becoming eINTERVAL_QUARTERLY and YEARLY becoming eINTERVAL_ANNUAL, so the incremental-per-set arithmetic is untouched. For location contexts, both restore variants become eLOCATION_CONTEXT_READ, and "don't care" becomes eLOCATION_CONTEXT_NONE. One thing needs a look afterwards: the retry path whose comment says switching the context revalidates under the restore context. I should check which context that function starts with, in case the switch now sets the value it already had. I also bring in the Alvovio.Logging namespace alongside the existing usings.

Rather than inline the summary text in each caller, I write the missing four-argument overload. That keeps the existing three-argument entry point, and any callers that already pass the flag, working. The summary starts with the job's DisplayName. Next comes a line per volume ID in imageJob.Volumes, giving the volume's display text and the display path of get_Location(volId). Then comes the schedule from VProUtils.GetScheduleSummaryText, with its newlines re-indented by a tab. The options section covers compression, verify, password and maximum file size. The note is appended only when bCreateJob is true and bCalledFromManager is false. The result passes through FixLineFeeds, like the other text here.

There are several edge cases. If a volume is no longer on the machine, conn.GetVolume returns null, so I print the raw volume ID rather than fail. The base interval comes from IImageJob2.BaseInterval when the job supports that interface; otherwise I fall back to eINTERVAL_MONTHLY. The compression label chain treats NONE, LOW and HIGH explicitly and sends everything else, including DATA, to medium, which matches the label choice in the switch above it. A SpanSizeMB of zero or less prints the "none" label instead of a size. The body sits in a try block, so a failure, such as a null Volumes array or a failing COM call, shows the generic error. The caller then still gets whatever text was built up to that point.

Other files need to match. VProUtils must provide GetVolumeDisplayText, GetLocationDisplayPath, GetScheduleSummaryText and the ShowErrorMessage overload taking IntPtr, title, message, details and MessageFlags. The last is already defined in the shared utilities, but the others probably still need a check. The string table needs the LABEL_FINISH_* keys, UIM_LABEL_SUMMARY_SCHEDULE, LABEL_CREATEIMAGE_OPTIONS_TITLE, IMAGE_COMPRESSION_NONE, SIZE_MB and LABEL_CREATEJOB_FINISH_NONE.

Tests should pin down several things. The three-argument call should give the same text as passing false for bCalledFromManager. The note should appear only for a create job called from outside the manager. A job with a missing volume should list its ID. DATA compression should show the medium label, and NONE should show its own label. A span size of zero should show "none". A job without IImageJob2 should still produce a schedule line. The renamed interval cases should still produce the same incPerSet values as before.